In Hero, some local variable names are misleading or opaque. In ClampLevel, the cap is named as if it were the clamped result. In the affordable-level calculation, the per-level cost and the running total are called s0 and s1. Rename them so the code reads clearly, with no change in behavior.

ClampLevel gets the cap from CalculateMaxLevelOfEvolve(m_evolveLevel) and stores it in levelClamped. That name suggests the already-clamped level, but the value is really the maximum. The incoming level is then compared against it and lowered if it is greater. Calling it maxLevel says what it holds. The method further down has two doubles, s0 and s1. s0 holds CalculateLevelUpCost(i - 1, i) for one step. s1 adds those costs up from Level + 1 to levelMax. The loop stops at i - 1 once the sum goes above money. I'll name them levelCost and totalCost.

This is a pure rename. I keep the strict greater-than comparisons, the loop bounds, the default of level = levelMax and the break as they are. All the names are locals, so no callers need to change. Existing tests should still pass as written. A useful test to have pins the boundary where the total cost exactly equals money, which should still allow that level.